For EPUB 3 books, the table-of-contents file path is set on the new book item only late in the import, after content, metadata and registration time are already filled in. Steps in between that need the TOC path may not see it. It should be in place as soon as the item is created.

Right now, BookItemFactory.createEPub(book.m_strVer) builds the item. Then setExistContent and the metadata setters (description, pub date, reg time) run. Only after that does the version-3 branch call setEPubTocFilePath with loader.getVirtualPath() + book.m_strTocPath. Anything between creation and that point that reads or depends on the TOC path, probably including work inside the setters or item state, runs against an item without it. The simplest fix is to move the same branch right after createEPub. I won't restructure the factory call to take the path, because that would touch other callers. The condition stays exactly m_strVer.Equals("3"), and the path is built the same way.

Edge cases stay the same. Non-3 versions never get a TOC path, and a null m_strVer would still throw at the Equals check, as it already does, only earlier. The later use of loader.getVirtualPath() for strVPath is unchanged. A test should import a version-3 EPUB and check that the TOC path is set before setExistContent and the metadata steps. It should also check that version-2 items have no TOC path.